The shared MIME syntax helpers and the header exception type have meaningless names such as ovoae, dtlwa and gigyc. This makes callers like the entity text reader and the date-zone parser hard to read and review. Give them descriptive names so the code says what it does.

In this file, the text of an entity is decoded by looking up the charset through ovoae.dtlwa. If that lookup gives null, it falls back to the entity's DefaultCharset and then to EncodingTools.Default. The date parser catches gigyc around StringHelper.GetTimeZoneOffset, so an unknown zone name is treated as UTC, following RFC 5322 4.3. Neither name says what it is. The helper class is being renamed to MimeSyntax and dtlwa to FindEncoding, so I update these call sites to match. Behaviour stays the same: the same lookup, the same fallback chain, and the same empty catch.

The catch clause needs the exception type's real name, HeaderFormatException. It has to be exactly the type that GetTimeZoneOffset throws, otherwise unknown zones would escape. I still need to check that. Every other user of the renamed members also has to be updated, for example ContentType and the encoded-word writer. Existing tests should pass unchanged. The cases worth pinning are an unknown charset falling back to the default, and an unknown zone parsing as UTC.